The conversion view model has needless ceremony around two calls. The result message is built with an explicit `new ValueTuple<string, string>(...)`, and the error path stores `ex.ToString()` in a throwaway local before showing it. Both should read more plainly, and the behaviour must not change.

When conversion finishes, the code navigates to "ResultPage" and then sends a `ConvertResultMessage` carrying the log text and the project folder name as a tuple. Because the tuple is spelled out as `new ValueTuple<string, string>(...)`, the line is long. A tuple literal `(logText, folderNameWithUiPathProjectFile)` builds the same value type with the same element order. In the catch for general exceptions, `ex.ToString()` goes into a local named `exception` that is used only once. Inlining it into the `Xceed.Wpf.Toolkit.MessageBox.Show` call removes a name that is easy to misread as the exception object itself.

I keep navigation before the send, since the existing comment says ResultPage must already be subscribed. I also keep the `Dispatcher.Invoke` wrapping and the cancellation handling exactly as they are. Other view models have the same single-use locals and are tidied the same way. No test should change. A check that ResultPage receives both strings in the right order would confirm the tuple literal matches.